The console player cannot put text into a scene's input fields. A number presses an IMGUI button, "click Name" toggles a uGUI control, and "Object.Method args" calls a method. None of these lets me type a value the way a player does, so screens that need typed input (a name, an amount) cannot be driven from the console. I want a console command that types text into a named input field and finishes the edit, so the scene reacts as it would to a real player. The startup prompt and the not-understood message should mention it.

The line runner sends a number to an IMGUI button. A line starting "click " finds the named objects' pointer click handlers and calls OnPointerClick. Anything else has to match the call regex for Object.Method, or it returns "not understood". An InputField can't be reached this way. The scene only reacts when onEndEdit fires, and setting text through a method call would skip that event. So I'll add a "type " branch before the regex match. It splits the rest of the line at the first space into a field name and the text. It uses Named to find the first GameObject with an InputField, sets field.text, and invokes onEndEdit with that text, which is what a player does by pressing Enter.

For edge cases: if no name matches, or no match has an InputField, I return "no input field called" plus the name. If no text follows the name, the field is set to empty, which a player does by clearing the field. The text keeps its inner spaces because I split only at the first space. I also need to update the doc comment, the not-understood message here, and the startup Input line in the entry point so they all list "type Field text". A test should check that a typed value ends up in the field and that an onEndEdit listener receives it. It should also check the empty-text case and the error message for an unknown field.